During a box test, the 10-second segment counts are wrong. A segment label does not hold the number of reps made in that segment. Instead it loses its own value each time it is recomputed, so it ends up showing something other than that segment's reps. The peak power reading is taken from the best segment, so it comes out wrong as well.

Each segment label should show exactly the reps made during its own 10 seconds. For example, 3 reps in the first segment and 6 in the second should read 3 and 6. The peak power should then follow from the best of those counts.

The timer routine works out which 10-second window `timecompleted` falls in. It sets `currentsegment` and writes `countON - segmenttotal` into that window's label. Nine windows are handled, from `Label0to10` to `Label80to90`. Times of 90000 ms or more match no branch. The same routine takes `peakcount` as the largest value among the labels.

The problem is that `segmenttotal` probably sums every segment label, including the current one. Say three reps are counted in the first window. The label reads 3, `segmenttotal` becomes 3, and the next tick writes `3 - 3 = 0`. The label then swings between the true count and a wrong one, never holding steady. Later segments have the same fault, and a wrong label can also feed a wrong `peakcount`.

I could rewrite the summation so it leaves out the current segment. That would mean changing how `segmenttotal` is built elsewhere in the file, and that code still needs a look. The local fix is to add the current label's own value back in each branch, using `Val(LabelXtoY.Text)`. That gives countON minus the reps of the other segments, which is exactly this segment's reps. The fix goes into each of the nine branches the same way. I'll extend the existing comment above the branches to explain why the label is added back.

A label that is still empty gives `Val` a 0, so the first write is unaffected. `Str` keeps its leading space, so the labels read " 3" and " 6".

A test should set `boxtestduration` to 11 and start the test. It then makes three reps in the first 10 s and six more after `Label10to20` becomes non-empty, and waits for `cmdStart` to be enabled again. It should assert that the labels read " 3" and " 6". It should also assert that peak power matches six reps, which is "164.8" for the test's body mass and 0.4 m box height over 10 s.